Several parts of the decision point indicator are hard to read because the names do not match what the code does. In Clone, the copy is held in a variable named after a toolbar button. The formatted price label is called "left". The label helpers take parameters named "price1" and "point1" even though they draw notes as well as prices. A local variable shares its name with the dialog type. The routine that turns apostrophe-style tick prices into decimals is called "binary format" and keeps an unused variable. I want clear names and no dead code, with behaviour exactly as it is today.

Clone casts the result of base.Clone() to TORDETORDecisionPointTool and copies fourteen settings onto it. It then returns the copy, but the variable holding it is called toolStripButtonDecisionPoints. That name suggests a toolbar control rather than a clone of the indicator. I'll call it clone and keep the list of copied properties and their order exactly as they are, so the cloned indicator ends up in the same state.

In PlanDraw, the string built from FormatPrice(price) plus " *" is called left. It is used in every alignment branch, including the ones where the price goes on the right, so the name is simply wrong. priceText describes what it holds. The helpers PriceLabel and NotesLabel each take a Point and a String named point1 and price1. NotesLabel is called with the price text in some branches, and judging by its name probably with the notes in others, so price1 misleads. I'll rename these to point and label in both helpers. Nothing else in them changes. The polygon vertices, the background fill, the border pen, the text brush and the return value of width plus half the font height stay the same.

In the dialog handling, the code checks Item[0] is OFADPTDialog and then declares a local that is also named OFADPTDialog. A local with the same name as its type makes the following lines ambiguous to read: OFADPTDialog.FileName and OFADPTDialog.DPTDialogLoad() look like static calls. Renaming the local to dialog removes that confusion. The redundant as-cast and null check after the is test are harmless, so I'll leave them alone. This is a naming pass, not a restructuring.

GetBinaryFormat has nothing to do with binary. It parses prices written with an apostrophe, a whole number followed by a tick count, and turns them into a decimal using the instrument's TickSize. I'll rename it TickValueToDecimalValue and name the parameter text directly, which drops the line that only copied priceString into text. The dashText local is computed but never read, so it goes. One thing to check is that removing dashText cannot change behaviour. Its Substring call would throw if no apostrophe were present, but the wholeNum Substring(0, IndexOf) call would throw in that case too. Also, all three callers only call the method when param[0].Contains("'"), so no input reaches it without an apostrophe. The remaining arithmetic stays untouched.

All three call sites in the plan-loading code switch to the new method name. The method is private to the indicator, and from what I know nothing outside the class calls it, but I'll search the project for GetBinaryFormat before renaming. NinjaTrader compiles every script together, so a leftover reference would break the build.

No logic changes, so any test should pin down equivalence. A cloned indicator should carry the same band, plan-file, highlight, opacity, colour and button settings as the source. Each of the four label alignments should draw the price text and notes in the same places as before. An apostrophe-formatted price in a plan file should load to the same decimal price line as it does today. Loading a plan through the dialog should still clear the lines and reload them from the chosen file. A clean compile is the first check, and a visual comparison on a chart with a loaded plan covers the rest.